Player Destroy All Units currently emits the "Player Destroy All Buildings" effect, so scripts that mean to wipe a player's units destroy their buildings instead. This needs fixing.

The script helpers also lack ready-made trigger conditions. Timer, quest-var checks, population, unit counts, army distance, army ownership and army death all have to be hand-assembled. Setting a player's age and destroying an army have the same gap.

Separately, neutral nuggets should scale with the player's level. The level is read once, clamped to the supported range and mapped to a tier. Player 0's nugget hitpoints and attacks then match that tier.

TriggerEffect_PlayerDestroyAllUnits takes a player ID and writes it to a "Player" parameter, but it passes "Player Destroy All Buildings" to AddTriggerEffect. It looks like a copy of the buildings helper whose effect name was never updated. The fix is just the name. The parameter stays the same, so both effects keep the "Player" parameter and differ only in effect name. A test should call both helpers on different players and check that each effect carries its own player.

The helper list has plenty of effect wrappers but very few condition wrappers. The camp and wave builders need Timer, Quest Var Check, Player Population, Player Unit Count, Army Distance to Point and Army Owned. I want one thin wrapper per condition in the same style as the effects: add the condition, then set each parameter by name through SetTriggerConditionParam and its Int, Float and Army variants. I'll check that those setters exist with the same signatures as the effect ones. I also need effects for Player Set Age and Army Destroy, and an Army Is Dead condition. The parameter names and their order matter, because tests compare the ordered parameter values. Quest Var Check needs QVName, Oper, Value. Army Distance to Point needs SrcArmy, DstPoint, Oper, Distance. Player Unit Count needs PlayerID, ProtoUnit, Oper, Count.

For nugget scaling, I split the work into two run-once steps, each guarded by its own completion flag. The first reads the host variable playerLevel through VariableGet, defaulting to the starting level, and parses it with Int32.TryParse. If parsing fails the level is 0, and the clamp then raises it to the starting level. After clamping between the starting and maximum level, the tier is (level − start) / levelsPerTier + 1. The first step emits a trigger that sets the tier quest var straight away. Going by the summary, that gives 1 for levels 20–24 and 5 at 40, so the constants should be 20, 5 and 40. The fields _gtStartingPlayerLevel, _gtLevelsPerTier, _gtMaxPlayerLevel, _gtPlayerTier, the nugget arrays and _gtNuggetProtoUnit are referenced here, so they need to be declared with those values.

The second step creates one trigger per tier. Each waits for the tier quest var to equal that tier, then applies ModifyProtounit on player 0 for Hitpoints, HandAttackHack and RangedAttackPierce. I could compute the tier in C# and emit only the matching trigger. Keeping the tier as a quest var instead means the game decides at runtime, and other triggers can read it too. The loop runs over _gtNuggetHp.Length, so the melee and ranged arrays must be at least that long. Both steps share _gtCurrentTrackingIndex for trigger names, which keeps the names unique.

I'm still unsure what the two booleans on CreateTrigger mean. The tier-setting trigger passes true, true, and the per-tier triggers pass true, false. Probably the first means active and the second means run immediately, but I'll check that order. The tier has to be set at once, while the per-tier triggers should sit waiting on their condition. Whoever calls PreInit and Init, and in what order, also needs a look.

Tests should pin down the corrected destroy-units effect name and each new wrapper's ordered parameter values. For the tier, they should cover an unset, too-low, too-high and non-numeric playerLevel. They should also check that there is exactly one nugget trigger per tier with that tier's values, and that calling either step twice creates no duplicate triggers.